When a party wipes, the check that decides whether to keep the quest's travel destination compares the quest's OnPartyWipe value against a different enum, which does not fit the field's type. Quests marked to never lose their destination should keep it after a wipe, and the check has to agree with the field's real type.

Right now the wipe handling compares PartyManager.Instance.CurrentCachedQuest.Quest.OnPartyWipe with DestinationNegativeResultType.NEVER_DESTROY_NO_MATTER_WHAT. OnPartyWipe is typed as OnPartyWipeType, whose members are Repeatable and Fail. The two enums don't match, so the comparison can't express "never destroy" against the field's own type. I'm adding NEVER_DESTROY_NO_MATTER_WHAT to OnPartyWipeType and comparing against that. I'm doing it this way rather than converting or casting between the two enums, because the quest's wipe behaviour should be stated in the quest's own type. When there is no cached quest, shouldDestroyDestinationIfHasNegativeResult keeps its earlier value.

Repeatable is zero, so quests that leave the field unset still default to Repeatable, and the new member adds no risk there. Still to check: whether anything else refers to DestinationNegativeResultType or switches on OnPartyWipeType, and whether quest data that sets this value deserializes into the new member. A test should cover both cases after a wipe with DynamicTravelDestNodeId set. With NEVER_DESTROY_NO_MATTER_WHAT the destination node stays. With Repeatable or Fail it is removed.